When invoice items are imported, the importer has no way to match each item's supplier product to a product in our catalogue. It should look at links already met in the same load first, then at saved links. The search should follow the company's parameters: by code, by code and description, or by additional info and description. An item never seen before should come back as a new, unsaved, unlinked entry marked for product creation. For linked products, the last purchase's unit value should be loaded so the unit-price warning works. Without this, repeated items and new products can't be handled.

Right now the class only keeps a list, ProdutosFornecedoresNFe, which Limpar resets at the start of a load. Nothing fills it or searches it. The importer needs one method that turns an invoice item into its ProdutoFornecedorNFe. The same supplier product can show up on several items and notes in one load, so the answer has to be remembered for the rest of that load. Otherwise each item would get its own new entry, and the same product would be offered for creation more than once.

The lookup goes in two stages. First I search the in-memory list by CodigoFornecedor and FornecedorCliente against the note's Fornecedor. When UtilizarDescricaoProdutoConsulta is on, I also match the supplier description against the item's xProd. I compare FornecedorCliente with ==, which probably relies on the session handing back the same supplier instance. That needs a look if suppliers ever get loaded separately. If nothing is found in memory, I go to the repository inside a transaction, and the parameters pick the query. With ValidarProdtudoInfoAdcDesc set, I search by additional info and description. With UtilizarDescricaoProdutoConsulta set, I search by code, emitter CNPJ/CPF and description. Otherwise I search by code and emitter alone. I keep the info-adicional check ahead of the others, so it wins when both flags are on.

When the database has nothing, I build a fresh entry and don't save it. It gets the company, supplier, code, xProd as both supplier and product description, the item's additional info and unit, FatorConversao 1 and CriarItem true. It has no Produto, so the screen can offer to create the product and saving stays with the later import step. When a saved link already points to a Produto, I load that product's last purchase through ProdutoUltimaCompraRepository. I copy its ValorUnitarioUltimaCompra onto the product, or null when there is no last purchase, because the unit-price warning reads it from there. In both cases I add the result to the list, so the next item with the same key finds it in memory.

Other pieces have to line up with this. The product-building side now creates a Produto from the item for entries marked CriarItem. ImportacaoCtrl gains Validar, PesquisarNotasCadastradas and Executar, and its warnings probably use the last-purchase value. Whoever drives the load must call Limpar before each load, or matches from an earlier load would leak into the next one.

A test should show that two items with the same code and supplier in one load get the very same instance back. It should show that an unknown item comes back with no Produto, CriarItem true, factor 1 and the item's unit. With the description parameter on, the same code under a different description should give a separate entry. For a linked product, the last purchase value should be set, and it should be null when there was no earlier purchase. The CT-e import test runs on its own database, so these end-to-end cases could be checked there as well.